TranslateScript.Update is hard to read. It moves the object along x and then y in two separate passes and decides on destruction with nested negated early returns. I want the same movement and the same limit check expressed plainly, so the script can be maintained without re-deriving what it does.

Right now Update reads transform.localPosition, adds Time.deltaTime * Speed to x, and writes the vector back. Then it reads the position again, adds Time.deltaTime * SpeedY to y, and writes it back a second time. After that it branches on the sign of Speed. When Speed > 0 it returns unless x > Limit. Otherwise it returns unless x < Limit. Only after those returns does it call Destroy(gameObject). The double round-trip and the inverted guards hide a very simple rule.

I'll read localPosition once, add both deltas to the local copy, and assign it once. The destroy test becomes a single condition: when Speed > 0, check localPosition.x > Limit; otherwise, check localPosition.x < Limit. Checking the local copy gives the same x as re-reading the transform just after the write. Speed of exactly zero still takes the "less than" branch, as it does now. The strict comparisons also stay as they are. A test should pin the destroy behaviour at the boundary for positive, negative and zero Speed. I'm making the same kind of guard cleanup in the timed-death, timed-disappear and demon-head spawner scripts.